The history screen's visit header lines show the attending doctor's name by looking it up in a doctor list that lives in shared, program-wide state. That list is loaded at the start of building the history and wiped at the end, so any other screen or call using the same lookup can have its list replaced or cleared midway. Each history build should own its doctor lookup, so names stay correct.

While building the history sheet, the routine calls DoctorData.Find.SetList("") before looping over ddList. Each header row's 명칭 text is formatted from the visit date, chojaeName, yuhyungName, d.Jinchal and DoctorData.Find.GetModel(d.Jinchal, d.Ymd).myung. After the row-height pass over "<참 고>" rows, it calls DoctorData.Find.Clear(). Because Find is used as a shared member, the loaded list is global. Another caller that sets or clears it while this sheet is being built would change the doctor names here, and this routine's Clear also discards a list that someone else may still need.

I'll create a local DoctorData.Find instance next to bsMan and route SetList, GetModel and Clear through it. Its lifetime then matches the build, so another caller's SetList or Clear cannot touch it. The other option, keeping the shared object and guarding it, would still leave one list for every caller. This probably goes with Find's members becoming instance members, so every other call site of DoctorData.Find needs a look and must move to its own instance. The local is declared where it stays in scope down to the Clear call. A test should check that a header row still ends with the doctor name matching d.Jinchal and d.Ymd, and that clearing or reloading a separate Find instance during the build does not change the names on this sheet.